Exporting objects into a saved level that isn't the one currently open destroys that level's contents. When the bank for the unloaded level is saved, it is written with only the newly exported objects, and everything it held before is lost. Exporting into it a second time, from a different level, loses the first export too. Exported objects should join what the target level already holds, both now and after the editor restarts. The level being edited should still save exactly what the editor shows, so that deleted objects stay deleted.

Right now `SaveTemplateBank` gathers the template of every entity that any `EntityController` keeps in the given file, and hands that list to `TemplateBank_Save`. For the open level this is correct, because its bank was loaded in `LoadLevel`, so the controllers hold every object in it. But when `ChangeLevel` moves an object into another level, the object's template gets that level's bank. If that level isn't loaded, the controllers know only the moved objects. The save then overwrites the file with just those objects, and the level's existing contents are dropped. A second export into the same level from another open level drops the first export as well.

I plan to keep a static set of the banks that are currently shown. `LoadLevel` clears it and adds the new level's bank. The other path, which pulls a level's bank in through `TemplateBank_Get`, adds that bank too. When saving, if the file is not in that set and some entity's level maps to it, I load the bank's existing templates from disk and append the ones not already in the list. I don't merge from disk for banks that are shown. There the editor's view is the truth, and merging would bring back objects the user deleted. The de-duplication compares template pointers. Whether `TemplateBank_Load` returns the same pointers for templates that are already in memory still needs a look, because that decides whether `Except` actually removes them. Comparing a null bank through `new Path` for entities without a level also needs checking.

Layers need a matching change. An exported object should leave the layers of its old level, so `ChangeLevel` also needs to call `MLayerManager.Instance.RemoveTemplate`. Tests should pin down four things. After a restart, Town holds its original probe plus the exported one. Dock holds both exports, even though the second came from Town loaded in between. The old layer file no longer names the moved probe. The now-empty layer still triggers the empty-layer warning when the level unloads.